The UI tests reach the menu by calling the title's start handler directly, passing null. Nothing checks that the start button is actually on screen, and the first-loading preload is tested in a separate staged scenario. Tests should enter the game as a player would.

Right now ClickStart in the UI tests gets the EnterGame component under TitleCanvas/MainPanel/startGame and calls OnPointerClick(null). That works even while the title canvas is still hidden behind its warning, and it passes no pointer event. EnterMenu repeats the same ending each time: click start, wait for MenuScene, run a little, then find MainCanvas. Separately, LoadingPreloadsTablesOnFirstLoadAndSwitchesScene forces m_firtloading, sets the next scene and loads "loading" by hand. It never goes through the real title flow.

In the shared GameTest base I'll add a tap for handlers that aren't Buttons. It asserts isActiveAndEnabled and sends a real PointerEventData, the same way the existing click helper does for Buttons. On top of that I'll add TapStart. It sets the build scene table, waits until TitleCanvas is active, taps start, waits for MenuScene, runs 0.5 seconds and returns MainCanvas. EnterMenu will use TapStart, and ClickStart will use the tap. ToTitle has to reset m_firtloading so that the real start path goes through the first loading. The old staged test then folds into the title-to-menu test as assertions on the CSV cache and the effect counts. Some menu waits probably need to be longer after this.